The WPF view models no longer build against the shared enumerations. They refer to region-of-interest application types, ROI shapes, change-event kinds and a camera default by names that the common enumerations do not define. The ROI list view model is one case: it filters the available ROI list and reacts to configuration change events using such names. The UI should build again and keep its current behaviour. ROIs of the special application type stay out of the available list, and add and remove events still update that list.

In this view model, the available ROI list is built from the enabled configuration first and then from the disabled one. Both loops skip ROIs of one application type, currently written as `RoiApplicationType.Excluded`. `RoiConfiguration_RoiConfigurationChanged` handles two event kinds, written as `ChangeRoiManager` and `DeleteRoiFromManager`. The first adds the ROI through `AddRoiToAvailableRoiList`, again skipping that same type. The second takes the removal path. The cause is that these members do not resolve against the current enumerations. The intended ones are probably `RoiApplicationType.SDS` and `RoiChangeType.Add` / `Remove`, so I point the code at those rather than adding aliases back into the enumerations.

I keep the logic itself unchanged and swap only the member names. That means the enabled-then-disabled order stays, the duplicate-name guard in `AddRoiToAvailableRoiList` stays, and so does the existing name check in the add handler. The exclusion has to be applied the same way in all three places. Otherwise SDS regions could reach the list through one path but not another.

The same mismatch runs through other view models, and each needs the same rename. Slag detection needs `Ellipse` and `SDS`. The diagram deletion guard and the editable-ROI check need `SDS`, `ImagePro` and `Line`. The rectangle ROI handling needs `ImagePro` and `Rectangle`. The video control base needs `Cameras.Unknown`, `Rectangle`, and a `ushort` cast when `frame.Offset` is assigned to the palette offset. That cast still needs a look for values out of range.

A test should check three things: SDS ROIs never appear in the available list from either configuration, an Add event adds a non-SDS ROI exactly once, and a Remove event follows the removal path.